The OAuth2 IMAP mailbox connection check opens a client, logs out and returns, but never releases the client. Frequent checks can therefore leave sockets or streams open, particularly when logout fails. Every check should free its connection, whether it succeeds or fails.

The helper builds an ImapClient from the source or target server, port and SSL setting, using the OAuth2 token. It calls Logout and returns true. Any exception goes to the catch (Exception) block. The client is never disposed. On success, Logout may not release the underlying connection. If Logout throws, nothing closes the client at all. Wrapping the client in a using block releases it on both paths, and the return value stays the same. If the constructor itself throws, there is no instance to dispose, and the catch handles it as it does now.

I will keep the method's shape and leave the catch untouched. The business layer's login check creates ImapClient the same way for both Login and XOAUTH2, so it gets the same using wrapping. I still need to confirm that Dispose tolerates being called after Logout. A test should confirm that a logout failure still disposes the client and that the boolean results do not change.